A script run from the command line repeats TestMain once per datapool record when asked for All iterations, but the script cannot see any record's values. Every iteration runs blind. The run also ignores the script's private datapool when the definition names none, and it ignores the random iterator. Each iteration should get the next record of the script's datapool, in the order its iterator gives, and it should be able to read that record's values by column name. A script that calls another script should get the same behaviour. Without this, data-driven scripts cannot be played back at all.

Today ScriptRunner.Run loads the ScriptDefinition. Only to size an All run, it loads the named datapool through a private GetRecordCount, which reads the default equivalence class's record count, or 0 when there is no default class. It uses 1 when the definition names no datapool. Then it invokes TestMain the chosen number of times with the same arguments and nothing else. No record reaches the script, the iterator setting is never read, and a private datapool sitting next to the script is never considered. The count is all the runner takes from the datapool.

The fix is to load the records once, up front, and hand one to the script before each invocation. Reading the datapool and honouring the iterator belongs with the script rather than the runner. A called script has to do the same thing, so I'm putting the loader on RationalTestScript as an internal static GetRecords(datastore, scriptName, definition). It returns the records as hashtables by column name, in iterator order, or null when there is no datapool at all. The script gets an internal record field, and that field backs its Dp accessors. The runner just sets script.record per iteration. I could keep GetRecordCount and add a second reader beside it, but that would load the datapool twice and split iterator logic between two classes. So GetRecordCount goes, and with it the datapool usings here.

For All, iterations becomes 1 when records is null and records.Length otherwise. That keeps the old zero-iteration result for a datapool with no default class or no records. A numeric iteration count can exceed the record count, so I take records[i % records.Length]. When there are no records I give an empty Hashtable. Then a Dp call fails with the column-not-found message instead of an index error. One behaviour change needs flagging. The datapool is now loaded on every run, not only for All. An unreadable or empty datapool file therefore fails at startup, through the existing catch, even for a fixed count. The launcher test wrote an empty orders.rftdp, so it probably needs a real empty datapool saved through DatapoolFactory instead.

The calling path needs the runner's helpers. I'm pulling the TestMain lookup and its runner.no_testmain error into an internal GetTestMain, and making Load internal. That way the code that plays a called script can reuse both rather than duplicating them. That caller still needs a look so it actually uses these and advances its own record per play. The class summary should also say that each iteration runs with its record in iterator order.

A test should build a datastore with a two-record datapool covering string, char, boolean, double and long columns. It should run a typed script directly and through a caller, and check that the first record is typed before the second in sequential order. With the random iterator it should check that both records appear. It should also confirm that a definition without a datapool, but with a private one present, picks up the private one.